The CSV export splits a cell wherever a value contains a comma or a line break, and a double quote inside a value can confuse a reader too. Exported files then come out with shifted columns or broken rows. Each value needs to stay in its own cell, so the files open correctly.

Right now, CsvDataContractSerializerOutputFormatter takes each property value from OutputFormatter.GetValue, turns it into a string, trims it and adds it to the row unchanged. A null becomes an empty cell. The cells are then joined with commas. Because nothing is quoted, a comma inside a value becomes a column separator, and a line break ends the row early. A double quote in the data can also mislead a CSV reader. The existing comment even admits this.

I'll follow the usual CSV convention. If the trimmed cell contains a comma, a double quote, a carriage return or a line feed, I'll wrap it in double quotes and double every quote inside it. All other cells stay exactly as they are, so normal exports don't change. Quoting every cell would also work, but it would alter output that is fine today. Trimming still happens before the check, so a line break at either end is stripped rather than quoted. Tests should cover plain values, a value with a comma, an embedded quote, a line break, and null.